The second collection screen opens the wrong treasure items for a player's achievement total. The count behind Item1 and up includes non-treasure rows of the collection table and then takes off a fixed 9. Unlocked treasures should follow only the treasure borders the player has reached.

Right now CollectionSelected runs "select border from collection" over every row. It counts rows in row order until it meets a border above archievement, then subtracts 9 before calling setActive on Item1..Item i. That subtraction assumes exactly 9 non-treasure rows come first in the table. Story rows probably use itemids in the thousands, since the tests read 1001 and 1002. If those rows are not ordered or numbered that way, or their borders interleave, the treasure count is wrong. The fixed 9 also breaks silently if the number of story rows changes. I will filter the query to treasure rows with "where itemid < 30" and drop the subtraction, so i counts treasure rows directly.

This still depends on treasure borders rising in row order, so I keep that caveat in the comment. The story lookup earlier in the method stays as it is. A test should set stars and clears so exactly two treasure borders are reached. It should then assert that Item2 is active and Item3 is not, and that the new and read flags and the popups still behave.